In InstancedModel3DGroupNode, the private field that holds the first instanced mesh child node is misspelled as "Isntanced". The typo makes the field harder to search for and looks careless next to the correctly spelled type it refers to. Fix the spelling everywhere the field is used so the name matches the InstancedMeshGeometry3DNode type. Behavior must stay exactly the same: the first child still receives the instance data and the buffer-changed callback, and the other children still get the shared instance buffer from this node.

The group node keeps a reference to the first InstancedMeshGeometry3DNode it creates. That child alone gets the instance data through SetInstanceData and has InstanceBufferChangedCallback set to OnInstanceBufferChanged. When its buffer changes, OnInstanceBufferChanged loops over the InstancedMeshGeometry3DNode children and calls SetInstanceBuffer on each one except the first, with a stride of sizeof(float) * 20. The field that tracks the first child is called _firstIsntancedMeshGeometry3DNode, with "n" and "s" swapped. Nothing is broken at runtime. The problem is only that the name is wrong and hard to grep for.

The field is used in several places in this class. The UseDynamicInstanceBuffer setter passes the value on to it. The instance-data setter gives it the new array and updateBounds. The reload path sets it to null after ClearChildNodes, so it does not keep pointing at a removed child. UpdateTransformForInstanceData calls UpdateInstanceBuffer on it, but only when it is non-null, _instancesData is non-null, and IsInitialized is true. The child-creation code sets it when it is still null. OnInstanceBufferChanged compares against it. I rename every one of these references to _firstInstancedMeshGeometry3DNode and change nothing else, so every condition, null check and call order stays the same.

The field is private, so no caller outside this class can refer to it by name, and the rename does not change the public surface. I could also rewrite the surrounding logic, for example by storing the first child differently or deriving it from ChildNodes. I won't, because that would mix a behavioral change into what should be a simple spelling fix. The ordering rule, where the first created child is the one that owns the buffer, stays as the code and its summary comment describe it.

The one thing to watch is that no use is missed. In C#, any use left under the old name would fail to compile, because the old field would no longer exist. There could be a problem only if something looks the field up by name at runtime, for example through reflection or serialization. Probably nothing does, since it is a private implementation detail. Still, I want to search the project for the misspelled name. Other files in the same change may contain the same typo in related classes, and it makes sense to fix those too. XML doc comments and ordinary comments that mention the field should use the corrected spelling as well.

The edge cases all stay as they are because nothing changes in the logic. If instance data is set before any children exist, it is cached in _instancesData and applied when the first child is created. If the model group is reloaded, the reference is reset to null before LoadModel3DGroup runs, so the new first child takes over as owner. If UseDynamicInstanceBuffer is toggled while there is no first child, nothing is forwarded.

No new test is needed for a rename. The existing behavior is what matters. Setting instance data on a group with several meshes should still give all children the same instance buffer. Reloading the Model3DGroup should still pass ownership to the new first child. Building the solution confirms that every reference was updated.